Comparing two spec-driven configs throws a NullReferenceException when either one's PortsInfo list holds a null entry at some position. The equality check should not crash. Two nulls at the same position should count as equal, and a null against a real entry should count as unequal.

The equality method walks both PortsInfo lists by index, pulling thisPortInfoItem and otherPortInfoItem, and then reads PortInfoGuid off each one straight away. If either slot holds null, that dereference throws instead of producing a boolean. The comparison should be total: a null slot is just another value. My plan is a guard before the GUID check. If either item is null, return false unless both are null, and if both are null, continue to the next index. I use ReferenceEquals and not == because PortInfo might overload equality operators, and calling them here could recurse or behave oddly with null.

The rest of the per-item comparison stays as it is. Tests should cover three cases: null against null at the same index compares equal when everything else matches, null against a non-null PortInfo returns false in both argument orders, and lists with no nulls behave as before.